Code that fills or reads addresses has to hard-code the postal code lookup's city property name. Code that gives account properties their browse has to hard-code the account search rule set's identifier. Both should be shared, named definitions in the business constants so callers stop repeating raw strings and GUIDs.

The constants class already groups property names by concern, for example a nested class holding Lookup_Language_Dimension_ID. There is nothing yet for the postal code lookup, where the postal code is the lookup's key and the city is stored in its value. So I will add a nested Address class whose City constant maps to "Lookup_Value". That keeps the meaning, city, separate from the generic storage name. I will also add a RuleSets class holding the account search (accounts groups, accounts) as an Info built from its GUID. I am choosing a static readonly field over a const because Info is an object, not a literal.

I still need to check where these are used. Probably the address handling and the account property browse setup, alongside the new custom dunning notice creator work. Those call sites should switch to these names. A test should check that the city resolves from Lookup_Value and that account browses use this rule set identifier.